The storage test class has a test that round-trips export settings through the setup wrapper into a subfolder of the test directory. That concern does not belong to the storage node tests, and it drags in the XUtils setup and directory utilities as test dependencies. The storage tests should cover storage behaviour only, with no export-settings persistence test and no XUtils references.

Right now the class ends with ExportSettingsAreSavedAndReadBack. It builds a SetupWrapper<SetupExport> with FileName "StorageSetupExport", LocationType Apps and a FilePath under the test dir plus "UniversalStorage". It checks that timeToOutput defaults to FromZero, sets mainTarget to Images and lastExportDir to "Export", saves, and reads the values back through a second wrapper. This exercises the settings wrapper and the shape of SetupExport. It does not touch the XML data node storage that the other tests here cover, such as the Mosaic child and the directory count under the measure's DirPath. Its comment also claims to mirror how StorageMain stores the file, so it pins a layout that lives outside this class. That is probably better covered in the settings or export area, if anywhere.

I will delete the whole test and the two using directives it alone needs, XUtils.DirsAndFiles and XUtils.Setup. I am not rewriting it against some other helper, because the point is to keep this class to storage behaviour. I still need to check that nothing else in the file uses SpecialDirs or SetupWrapper. The other usings, such as UniversalDataV4 and UniversalXmlV4.Node, stay, because the remaining tests use them. The node tests stay as they are. If the test project only referenced XUtils for this test, that project reference may become unneeded, and I should look at it separately.